The data-access classes in EzUtility wrap every call to the record database in an explicit cast to IDB4Record: every Read, Prev, Next, Add and Update on an ingredient group, herd program, ingredient component and similar record. These casts add nothing the compiler needs. They clutter code that is already hard to follow, because of its negated-date keys and cursor tricks, and they hide the real logic. I want these call sites to pass the record objects directly, consistently across these classes, with no change in behaviour, so the lookup code is easier to read and maintain.

The ingredient group accessor calls _database.Read, Prev, Next and Add many times, and each time it writes (IDB4Record)ingrGrp. The calls fall into a few patterns. One finds the next free group ID by reading at Int32.MaxValue and stepping back with Prev. One does keyed reads on ID plus negated ticks and falls back to Next when the exact key is missing. One adds a record with a negative dateTime to mark an update. One walks a date range, where Next continues while the negated dateTime is still at or after start.Ticks. The cast carries no information in any of these. The record type is meant to be an IDB4Record, so the conversion would happen implicitly, and the cast only makes the lines longer.

The same habit appears in the herd program, ingredient component and ingredient accessors, including the Read(testHerdProg, true) overload and the Update call in the duplicate-record path. So I mean to apply the cleanup across all of these classes, not just this one. Leaving some files with casts would keep the inconsistency I want to remove.

Before I drop any cast, I need to confirm two things in the project. First, each record type (ingrGrp's type, sHerdProgram, the component and ingredient records, dm, ttht) must implement IDB4Record directly. Otherwise the calls stop compiling, or need a different conversion. Second, and more subtly, I need to check the signatures on _database. Today the explicit cast forces the IDB4Record overload. If Read, Next, Prev, Add or Update also have a generic or more specific overload, removing the cast could make the compiler pick a different method. That would be a behaviour change hidden inside what looks like a cosmetic edit. If the only overloads take IDB4Record, or the methods were already made to accept the concrete types, overload resolution stays the same and the calls behave exactly as before.

The "s" prefix on names like sHerdProgram makes me wonder whether some records are value types. If so, an interface parameter boxes them, whether or not the cast is written. The code reads fields such as ingrGrp.deletedFlag and ingrGrp.ingrGroupID after Read and Next, and expects the database to have filled them in. So those types are probably reference types, or the signatures take them some other way. Either way, an implicit conversion and an explicit cast to the same interface behave the same, so removing the cast does not alter this. I will still check it while I am confirming the signatures.

I prefer simply deleting the casts over the alternatives the code suggests. I could keep them for "documentation", or wrap the database in a typed helper per record. The comments already explain the key layout, and a wrapper would add a layer for no gain. The return codes and control flow stay as they are: the Success and KeyNotFound checks, the ID comparison that stops a neighbouring group from being returned, and the deletedFlag filtering.

A test should pin behaviour down across the refactor. Next-ID lookup should return 0 on an empty file and the highest stored ID plus one otherwise. A date read should return an exact match, fall back via Next to the newest record at or before the date, and report not found when Next lands on a different ID or on a deleted record that the caller excluded. A range walk should stop once a record's date is before start. Adding a record with an existing key should still take the error or update path it does now.